When a player has several pending gift requests and accepts (or declines) them all at once from the request popup, every request except the one the popup was opened for gets answered. That friend never receives their gift, and the request lingers. Mass accept and decline should cover the request being shown as well.

In RequestGiftPopup, the mass branch of AcceptRequest loops over the other pending requests and sends one call per request. It never sends one for the request the popup itself belongs to. Its doc comment says so outright: the request the popup was opened for is not included. DeclineRequest mirrors this, rejecting only the others. I could fold the shown request into the collection the loop walks, but the loop's source and the way it skips the popup's own entry still need a look. The smaller step is a single Friends.AcceptGiftRequest or RejectGiftRequest for friendInfo with giftResponse.id after the loop. I will update both doc comments to match.

The friends test should use two requesters: device-a and device-c both ask device-b. When device-b logs in, the popup should show device-a. Accepting should produce two more gift calls than before, gifts + 4 instead of + 2. Both device-a and device-c must then receive a ReceivedGiftPopup. Today device-a would miss its gift.